The application has no reliable way to find out which language the user picked in the system settings. Anything that should follow that choice needs it as a usable culture, and a bad or unset language value should fall back to English rather than fail.

This helper class already answers settings questions, such as the last folder chosen in a folder dialog. It has nothing yet that turns the language stored in SystemSettingsStore.Current.General.Language into a CultureInfo. Callers would each have to call CultureInfo.GetCultureInfo themselves and handle its failure. That call throws CultureNotFoundException when the stored string does not name a known culture, which can happen with a stale or hand-edited settings value. I am putting one static method here, next to the other retrieval helpers, so the failure handling lives in one place.

I catch only CultureNotFoundException and return the "en" culture. Other exceptions still surface, which probably includes a null language string, so I need to check how the settings store initializes it. Callers probably need updating to use this method, and those still need a look. Tests should pin a valid code returning that culture and an unknown code returning "en".